The helper that queues REST tasks takes a parameter called `methodArgs`. That name is misleading. The values passed through it are not arguments to any method. They are the values substituted into the numbered placeholders of the URL template, such as the post id in "post/{0}/title" or the member id in "post/{0}/members/{1}".

Anyone reading or adding a post operation has to work out what the argument is for. The parameter should be renamed so its purpose is obvious, and every post operation should be updated to match. The requests sent to the server must not change.

Every post operation in this service ends with a call to `AddRestTask`, sometimes the generic form. Each call passes a URL template with numbered placeholders, the HTTP method, the post id, optionally a body or file locations, the dependent task ids, and finally `methodArgs`. Sometimes that last argument is a single string, such as `postId.ToString()`. Other times it is an array, for example the post id followed by an artifact, member, comment, group or employee id. `UpdateWorkflowStatus` and the two like operations put an integer converted to a string there. The values in that argument are exactly what fills "{0}", "{1}" and "{2}" in the template.

The name `methodArgs` hides that role. A reader could take it for arguments to some server-side method, or to a local one. I'm renaming the parameter on `AddRestTask` to `urlParameters`, because that says what the values become. The rename itself belongs in the base or helper that defines `AddRestTask`. That definition needs a look, so that every overload gets the same new name, including the generic ones that take a body, file locations and accepted error codes.

All calls here pass the argument by name, so renaming the parameter breaks every one of them at compile time. That is useful, because the compiler lists each site I have to touch. I considered two alternatives the code suggests. The first is keeping `methodArgs` as an obsolete alias overload. That would leave two names for one concept and make overload resolution murkier for no gain. The second is dropping the named argument and passing the values positionally. That is fragile: the parameter probably follows optional ones such as the accepted-exception list, and `UploadArtifact` shows that list in use. A positional array could then bind to the wrong parameter. Keeping named arguments with a clear name is the safest choice.

Beyond this file, other services probably call `AddRestTask` with `methodArgs` too, and they need the same update. If the method is declared on an interface or is virtual with overrides, the parameter name should match everywhere. Otherwise named-argument calls would resolve differently depending on the static type. I should also check the method's own body, because it formats the URL with this parameter and every internal reference needs renaming.

The behaviour must stay identical. The single-string calls and the array calls still have to work, so the parameter's type (probably a params string array) stays as it is. The order of values is significant. For example, `AddAchievement` relies on post id, target id and attainment id filling "{0}", "{1}" and "{2}" in that order. None of the values change: `UpdateDateRecorded` still sends the round-trip "o" string as the body, and the workflow status and item type are still sent as integers.

Tests should pin down the final URL built for a few representative operations. `RemovePost` covers the single-placeholder case. `UpdateWorkflowStatus` should produce "post/{id}/workflowstatus/{n}" with the numeric status. `AddAchievement` covers three placeholders. The upload operations should show the artifact URL from `GetArtifactUrl` formatted with both the post and artifact ids. Asserting the HTTP method and dependent task ids alongside the URL confirms that the rename moved nothing to the wrong parameter.